In the invoice dialog, adding a product line or editing an existing one misbehaves under Mono. The product's row holds more values than the lines grid has columns, and Mono adds cells for the extra values instead of ignoring them, so lines end up malformed. Adding, changing and duplicating invoice lines should give rows that match the grid's columns, and so keep totals and saving correct, on Mono the same as on .NET.

Today the dialog writes a product into DataGridProductService in two ways. Editing calls SetValues on the first selected row with tmpContact.GetRow. Adding, both from the product selection path and from the add/modify branch, calls Rows.Add with GetRow, and the returned index is used to scroll the new line into view. A product's row probably carries fields the invoice grid has no columns for, such as Tags. Under Mono those extra values become extra cells, while .NET drops them. I route both paths through GridViewMgnt: ChangeRowDGV to update a row and a new AddRow that adds a row and returns its index. Both keep only the values the grid has columns for. That way the trimming is done once, next to the other grid helpers, and not in every caller. Because AddRow returns the index, the check on Displayed and the FirstDisplayedScrollingRowIndex scroll keep working.

The reverse direction needs a look too. When a line is read back into a product, the value array can be shorter than a product's full row, so the product loader should read Tags only when that index exists. A test should drive a line through change, duplicate, delete and clear. It should check that Quantity, Total and TextTotalList match after a change, that LabelProduct names come out in order, and that the lines survive a CSV round trip.